The business logic that records layout question-structure timing does not compile, which blocks building the solution alongside other compile errors being cleared elsewhere. The performance-record calls need to build again while still passing the same values and recording the same timing data.

Two places in this file call AddPerformanceDataObject.InsertConfiguratorPerformanceRecordTimed with the operation TimedInfoOperation.UpdateLayoutQuestionStructure. Both pass `SetFromDataOrUi: true` as a named argument in the middle of the list, with positional arguments after it (ConfiguratorTypes.SwitchLaunch, string.Empty, the session ID and so on). A named argument that is not at the end is accepted only under newer C# language rules, and only if the name matches the parameter in that exact slot. Probably one of those conditions fails for this project, either the language version or the parameter name, so both calls are rejected.

The simplest fix is to drop the name and pass `true` by position. The value stays in the same slot, so behaviour does not change. I could instead name every argument after it, but that adds noise and depends on parameter names I would have to check. Both call sites need the same edit. No behaviour test is needed: the build should succeed, and the recorded performance entry should still carry `true` in that position.